The mob classes have accumulated small readability problems that make them harder to maintain. In the worm mob, the constructor's firing-interval parameter is just called `i`, so its meaning depends on a comment, and its private `MoveMob` carries a `new` modifier that does not seem to be needed. I want this tidied to match the cleanup going on in the sibling mob classes, with no change to how worms move or fire.

The worm's private constructor takes the firing interval as a float named `i` and passes it straight to `shoottimer.Setup(null, i)`. The comment even says "The interval i is in seconds" just to explain the name. MobType2 and MobType3 have the same `i` parameter, and I am renaming it to `inShootInterval` there too, so the worm should follow. The name then speaks for itself, and the comment drops the stray "i" while keeping the note that CurrentTimer starts at 0, so the first shot comes one full interval after spawning. Only the parameter name changes, so callers keep passing the same positional argument and the timer setup stays exactly as it is.

`MoveMob` is declared `private new void`. MobType5 declares its own `private void MoveMob` without `new`, so the base `Mob` probably has no accessible `MoveMob` for the worm to hide. In that case the modifier only draws a compiler warning and suggests a hiding relationship that does not exist. I still need to check the base class. If it turns out to have a visible `MoveMob`, dropping `new` would bring back a hiding warning, not remove one. The method body, a constant local translate scaled by elapsed time, stays the same.

Nothing here should change behaviour. A test, or at least a check, should confirm that a worm part still fires on the interval it is given, with the first shot one interval after spawn, and still moves at the same rate. It should also confirm that the build no longer warns about the `new` modifier.